The test suites repeat the same scene helpers. StopTests and DrivingTests each declare their own copies of the GlobalControl ControlScript accessor, the "Bus" lookup and the forward-speed calculation. Game also has a Find wrapper that does nothing but call GameObject.Find. The goal is one shared place for these helpers, so every test class uses the same definitions and a fix in one spot reaches them all. Tests should look up objects by name directly through Unity's own call rather than through a pass-through wrapper.

Right now StopTests and DrivingTests each define the same things as private statics. One is `control`, which gets the ControlScript on "GlobalControl". Another is `bus`, which is `Game.Find("Bus")`. The third is `Speed()`, the dot product of the bus rigidbody velocity with its forward vector. `Game.Find` is a one-line forward to `GameObject.Find` and adds nothing. The duplicated helpers can drift apart, and the wrapper is just noise.

My plan is to move `control`, `bus` and `Speed()` into the static Game class as public members next to `Get<T>`. StopTests and DrivingTests then add `using static Game;`, so the existing bare uses of `control`, `bus` and `Speed()` keep compiling without edits. I could have added `Find` to the static import too, but I'm deleting it instead. With `using static Game`, a bare `Find` call inside a test would be easy to mistake for something else. `GameObject.Find` is clearer and is what Unity users already know. So every `Game.Find(...)` in StopTests, DrivingTests and LevelSelectionTests becomes `GameObject.Find(...)`.

StopTests keeps its own `game` (GameController) and `Stop(n)` helpers, since those are not shared. I need to make sure no other test file defines its own `control` or `bus`. If one did, it would shadow the static import and could hide a mismatch. After moving `Find` out, I should also search the project for any remaining `Game.Find` callers, because those would break. Since I'm already in the Scenes setup, I'll shorten the zeroed spawn arrays to `new Vector3[3]`. That gives the same three zero vectors. There is no new behaviour to test. The existing tests passing unchanged, including the speed and level-lock assertions, are the check that the shared helpers behave like the local copies did.